MessageContract.Equals compares only hash codes, so two different contracts whose strings happen to hash alike count as equal, and a published message can reach receivers registered for another message. Equality should compare what the contract actually holds, and still agree with GetHashCode.

Today Equals returns other.GetHashCode() == GetHashCode(). Two genuinely different contracts can collide on hash code and then be treated as the same dictionary key. As I understand GetHashCode in this class, it hashes the selector when there is one and the parameter types otherwise. Equals has to mirror that split so that equal objects still hash alike. So if either side has a non-empty selector, I compare the selectors as strings. Only when both selectors are null or empty do I compare ParametersTypes with SequenceEqual. That needs System.Linq.

I am not requiring both selector and types to match. Doing so looks stricter, but it could make equal-hashing contracts unequal in a way the rest of this file may not expect, and it changes matching behaviour. Null and empty selectors both fall through to the type comparison, so they behave the same.

Tests should pin down several cases:
- Different selectors are unequal even when their hashes collide.
- The same selector is equal regardless of types.
- With no selector, identical type sequences are equal and differing ones are not.
- A null selector matches an empty one.